Several identifiers in the account and chapter code have misleading or misspelled names. One boolean is called passwordsDontMatch but is true when the passwords match. There are typos such as GetFirbaseUid and Pacakge. Rename them so the code reads correctly, without changing any behaviour.

In the create-account validation, passwordsDontMatch holds the result of comparing passwordInputField.text with passwordConfirmInputField.text for equality. The code then shows "Passwords don't match." when it is false. The logic is right, but the name says the opposite, and the comment above it already admits this. I rename it to passwordsMatch and keep the negated check, so the error path is unchanged. AppManager's GetFirbaseUid also gets the corrected spelling. Its parameter is named uid even though it receives an email, which it turns into a node key by replacing "@" and "." with "-". So the parameter becomes email.

A rename has to update every caller or the build breaks. That means the sign-in view, the create-account view, AppManager's own local muid, and the callers of Pacakge() that become Package(). Package itself is defined elsewhere, and that definition still needs a look. ChapterInstance's chapterPackageModel becomes chapterRuntimeModel to match its type. That field is public, so any serialized or external references to it probably need checking too. Behaviour should not change. A test should pin down the mismatch error and the email-to-uid mapping.